The `changeIcon` method on `TradePalne` misspells its boolean parameter as "IsMainPalyer", and its doc comment and inline comments repeat the typo. The spelling should be corrected to "IsMainPlayer" everywhere in the method. The misspelling makes the code harder to read and search, and it looks careless to anyone maintaining the trade panel.

Right now `changeIcon` takes `IsMainPalyer`. It uses that flag twice: to start the slot search at `THEITEMNUM` instead of 0, and to decide whether the slot change gets reported to the server. The XML doc `<param>` tag and the explanatory comment carry the same misspelling. I'm only renaming the parameter, so each use and its documentation need updating together. The logic stays as it is. Renaming the class name `TradePalne` would be tempting too, but that type is likely referenced from prefabs, other scripts and serialized data. It would be a much wider and riskier change, so I'm leaving it alone.

Positional callers are unaffected by a parameter rename in C#. Any caller using the named argument `IsMainPalyer:` would stop compiling, though, so I still need to search the project for that. No other files change alongside this one. No behaviour changes, so a successful compile covers it. A quick trade-panel check that own items still fill from slot 4 is enough.